The IPL 2017 challenge cards (Target1 through Target5) and the objectives panel each keep a reference to the objectives panel component in a field called mUIIPL2017Targets. That name suggests a different, older "Targets" type, which misleads anyone reading code that reads or writes the selected team. The field should be named after the type it holds, and the name should be the same across all six scripts. This makes the team-selection flow easier to follow and search. Behaviour must not change: same lookups, same team defaults, same targets shown.

Every challenge card gets its UIIPL2017Objectives through GetComponentInParent in Awake and stores it in mUIIPL2017Targets. In Target1 that reference drives team choice. Start sets TeamSelected to 0, the "TeamA" and "TeamB" button cases set it to 0 or 1, and the play path checks whether it is 0 to pick which team name to look up in TEAMS. Targets 2 to 5 pass TeamSelected into the IPLEventManager target getters in Start and in updateTarget. The objectives panel holds the same kind of field for itself and returns early from updateTarget when TeamSelected is -1. Nothing is broken. The only problem is that the field name says "Targets" while the type is Objectives, and this confuses anyone tracing where the team selection lives.

I am renaming the field to mUIIPL2017Objectives everywhere and leaving each use as it is. I could also drop the field in the objectives panel and use `this`, since its doc comment says the lookup can return the panel itself. But that would be a change in behaviour, and this is meant to be a pure rename. The field is private and not serialized, so no scene or prefab data refers to it, and renaming it should not disturb inspector wiring. Because each field is private to its class, each file compiles on its own terms. I still want all six done together so the name stays uniform, and I need to catch every reference in each file, including the switch cases in the objectives panel's updateTarget.

There is no new logic to test. What matters is that the project compiles and behaves as before. Team A is still the default on first show. Toggling teams still updates TeamSelected. The sixes, fours, max-runs-in-over and last-over targets still follow the selected side. The panel still skips updating when TeamSelected is -1.